In the joint configuration component, the local that receives the limits toggle from input 5 is called `limits`, which says little about what it holds. Across the Grasshopper components, the aim is to give override locals clear names, so this solve code reads plainly and behaves exactly as before.

The solve method reads optional overrides into `config`. Numeric inputs 2, 3 and 4 go through `overrideValue`, and 6 and 7 do too, with a clamp at zero. Input 5 is a boolean read into a local named `limits`, which defaults to true and is copied to `config.HasLimits` only when `DA.GetData` succeeds. The name is vague next to `HasLimits` and reads like a collection or a pair of values. I'm renaming it to `useLimits` so it is clearly a flag. The same kind of naming cleanup is being done in the drive preset and link components.

This is a rename only. The true default stays, the `GetData` guard stays, and nothing else in the method depends on this local. So when input 5 is missing, `HasLimits` is still left as it was. A test should check that `HasLimits` is unchanged when input 5 is unset and takes the given value when it is supplied.